The device-selection code that runs when `axAdvAI1.DeviceNumber` is -1 stores the return value of `GetDeviceListFirst` in a variable called `deviceCount`. That value is a device number, not a count, and the name misleads anyone reading or maintaining the fallback logic. The code should say what the value actually is.

When no device is configured, the code calls `GetDeviceListFirst` and compares the result against -1. If it is not -1, the code calls `GetDeviceListNext`. When that second call returns -1, the first value is assigned directly to `axAdvAI1.DeviceNumber`. So the first call returns a device number, or -1 when no device is found. It is never a count. Calling it `deviceCount` suggests a tally of devices, which hides the meaning of the fallback assignment. I'm renaming it to `firstDeviceNumber`, which reads naturally beside `deviceNumber` from the `GetDeviceListNext` call. A name like `firstDevice` would be less clear about it being a number.

The change is purely a rename of a local variable. The -1 checks, the call order and what gets assigned all stay the same, so nothing outside this method is affected. A test for this path should pin down three cases. With a single device, `DeviceNumber` ends up as the value from the first call. With no devices, the else branch runs as before. With more than one device, the branch for the second device behaves as before.